When the player is caught by a stronger band and cannot simply leave, the encounter offers a sacrifice as a way out. Choosing it, though, does nothing: the player is stuck until they fight. Choosing the sacrifice should cost a third of the healthy troops, handed to the enemy party as prisoners, and let the rest escape. Separately, the campaign needs a way to set up a battle within a limit on how many units are active at once. The limit should be split fairly between the sides, with the player's heroes and best troops starting on the field. If the battle never starts, the encounter should go back to waiting on the player's decision.

Today the encounter options already report whether a sacrifice is possible (CanSacrifice) and how many troops it costs (SacrificeCount). While an encounter is pending, MoveTo and the cargo commands refuse with "Deal with the encounter first." Withdrawing already exists, and its cleanup is a model to follow. Parties go back to Active, get a disengage window, the encounter is removed and the player's pending id is cleared. Nothing acts on the sacrifice yet, so I will add ChooseSacrifice. It refuses when there is no encounter or when sacrifice isn't allowed; in that case it points the player to leaving if that is possible, or gives the leave reason. It removes healthy troops cheapest tier first, with ties broken by unit id so the order is stable. Each removed troop goes to the prisoners of the first enemy party, and then the encounter is torn down the same way a withdrawal is.

For battles I will add PrepareBattle(budget). It builds a manifest of every fit hero and every healthy troop, and splits the unit budget between the two sides. The player's side only takes the room it can fill, and the enemy gets the rest. The player's initial suggestion puts heroes first and then the highest-tier troops. Each attempt gets a numbered attempt id of the form encounter id plus "#n", and the encounter moves to the Preparing phase. If setup fails, RecoverPlayerEncounter resets Preparing back to Pending. It leaves Committed and Cancelled encounters alone and moves the activity from InBattle back to InEncounter.

The tests should check these things. After a sacrifice, the healthy count drops by exactly SacrificeCount and the band holds that many prisoners. The encounter is gone and moving works again. For a budget of 20 against a band of 40, the split is (9, 11), the player hero is in the starting set, and reserves are counted correctly. The attempt id ends in "#1", and recovery brings the phase back to Pending.